When a Star Sancho buffs a neighbouring Star Sir, the Sir's thrown pots still hit for their normal damage. Only the orbit speed changes. A Sir buffed before its first attack also gets zero speed and attack from the buff. A buffed Sir's pots should hit twice as hard from the start, and the enemy test should cover this.

Right now the Sir's Attack hands the pot `atk`, not `curAtk`. While `buffCools` is positive, the update sets `curAtk = buffAtk`, but that value never reaches the pot. So the buff only speeds up the orbit. On top of that, `buffSpd` and `buffAtk` are first computed inside Attack. A buff that lands before the first throw therefore copies zeros into `curAtk` and `curOrbitSpd`. Passing `curAtk` to the pot fixes the damage. I also compute `buffSpd` and `buffAtk` at setup, right after health and matter are rolled, so they are valid before any attack. I can leave the recompute in Attack alone.

The test is in the posse scenario. Alongside the existing checks, it should watch for an active `PotController` whose `atk` is 10. That is probably the doubled value of the Sir's base attack. I'd confirm the base `atk` is 5 before relying on it. A buff and a throw both have to happen inside the window, so I'm doubling the frame cap from 900 to 1800 to give that overlap room.